When the video alert opened through VideoShowController's Show with a callback is closed with its close button, the caller should be told. It should get a true result so it can resume its flow rather than wait forever. Today a caller cannot rely on being told when the user dismisses the popup.

The map test already walks through the videos popup: it plays takes and checks that playBtn1 and playBtn2 toggle. It does not check what happens when the popup is closed. The behaviour I need to pin down is that VideoShowController.CreateAlert followed by Show(callback) calls that callback with true when "Container/BtnClose" is clicked. Whatever code awaits the popup depends on it. The close path probably hides or destroys the popup without going through the stored callback, so I need to look at how BtnClose is wired in the controller and make sure it calls the callback back with done set to true.

For the test, I extend the existing scenario rather than write a new one. First I close the current videos popup so it does not interfere. Then I create a fresh alert, show it with a lambda that records the flag, run the host, click close, run again, and assert that closed is true. The Debug.errors emptiness check and the directory cleanup stay after this, so the close path must also log no errors.